The example host loads ConditionalConfigSync and Jatify one at a time before DvergrRedux, so the order of the calls is what makes them load first. DvergrRedux should see its soft dependencies however plug-ins are listed, and the example should show that path.

Right now the example's startup calls Host.LoadPlugin once for each plug-in. It loads ConfigSyncPlugin if --configsync is passed and Jatify.UI.Plugin if --jatify is passed, and then DvergrRedux. The integrations in DvergrRedux, the Jatify page tick, the quest HUD tick and ServerSync's UsingConfigSync, work only because the optional mods happen to be loaded earlier. The host itself is probably not resolving soft dependencies. I want the example to hand the whole set to Host.LoadPlugins at once and let it work out the order.

I'll build a List<Type> that starts with DvergrRedux, add the optional plug-ins based on the flags, and pass the array in a single call. DvergrRedux deliberately goes first in the list so the example leans on dependency ordering rather than list position. The test fixture needs the same change. Under WITH_MODS it should list Jatify and ConfigSync after DvergrRedux. A test should then check that UsingConfigSync is true and that both tick patches owned by DvergrRedux got applied. When no optional mods are present, the list holds only DvergrRedux and should behave as before.